Test scratch folders and other test-only names still carry old numbered prefixes such as "t3store", "t1" and "t4host". These prefixes mean nothing to a reader and make it hard to tell which test left a temp folder behind. The names should say what each test covers.

The store purchase test builds its temp data folder as "t3store" plus a fresh Guid, then puts a Table folder with a ResDiamondList.json inside it. The numeric prefix is a leftover label that tells nobody anything. The same pattern runs through the other test classes: "t1" for the engine tests, "t15" for the common-ground tests, "t4update", "t4host" and "t4b", "t3sys" for system folders, "t3systems" for a GameObject, and "t3" as a server config name. I am renaming each one to a plain word that matches its test, so this one becomes "store".

Only the prefix changes. The Guid suffix stays, so runs still get their own folders. The opponent folder still has its "B"-plus-six-characters name after the prefix. The server config name "local" is used in two places, when it is added and when it is chosen with setCurServer, and both have to change together or the lookup fails. Nothing should assert on these prefixes, so no new test is needed. The existing tests passing as before is the check.